The list of changed columns for this worksheet column action is wrong. It tracks columns going from visible to hidden, when it should report columns that were hidden before the base action and are visible after it. Undo, refresh and any follow-up work rely on that list, so it must be correct.

The method makes two passes over the range, with both bounds inclusive. The first pass adds each column index to initialIndices when the column fails ColumnHiddenCheck, which means it records the columns that are not hidden. After the base action, the second pass adds an index to changedIndices when the column passes ColumnHiddenCheck and was recorded earlier. The result is the set of columns that were visible and are now hidden. That is the reverse of what this action should report. It is probably an unhide-style action, so the columns of interest are the ones that become visible.

My fix is to use ColumnVisibleCheck in both passes. The first pass then records the columns that are not visible, and the second pass flags the recorded ones that are visible now. Both passes need to test the same property, so I change them together rather than patching only the comparison.

A companion method in another file uses the same two-pass pattern and needs the identical swap. Tests should cover a range that mixes hidden and visible columns: only the columns that went from hidden to visible should appear in the list. Columns that were already visible should be left out. A one-column range should still get its single pass.